After switching from a skin back to Standard appearance, the Appearance dialog no longer offers the skin that was used before. The stored skin name is still set, so it stays hidden. Users should be able to reselect that skin without extra steps.

The skin list is filled by looping over SkinManager.Default.Skins. It skips any entry whose name equals parmApplication.Skin, so that an active skin is not listed twice. But the stored Skin value remains set after the user goes back to Standard. The filter then still drops that skin, even though it is not active and no other entry stands for it. The fix is to apply the skip only while Appearance is enAppearance.Skin. In Standard mode every skin gets listed. I would rather keep the existing dedupe and narrow it than clear the stored Skin name when switching to Standard. Remembering the last skin is probably wanted elsewhere.

The test extends the existing appearance flow, which already ends on the Glass Oceans skin. It then picks "Standard" in lbSkins and reopens the dialog to pick "Glass Oceans". If the skin were missing, the final Appearance assertion would fail. The test asserts the saved Appearance is back to Skin.